The example host only accepts one setting or click per input line, and every line runs a frame. A test therefore cannot set up the platform, gyroscope support and a first sensor value before the script's first frame; it has to use extra frames or set engine state out of band. I want several settings on one line, separated by ';', all applied before that line's frame. The printed steering value should also be short and stable, so tests can compare it exactly.

Today the loop splits the whole line on '='. With exactly two pieces it either calls car.Steering.SetSteering directly, when the name is "Steering" and a car exists, or calls Engine.Set. Otherwise a non-blank line becomes Engine.Click. Then Engine.Frame runs. So "Platform=WSAPlayerX86" and "Steering=0.7" need two lines and two frames. The Metro test sees an extra 0 steering reading, and the gyroscope test has to call Engine.Set before RunExample. I will split each line on ';' and run the same classification per part, with a single Engine.Frame after all parts. The value syntax "0.3,0,0" uses commas, so ';' does not clash with it. Blank parts are skipped. If one line holds several clicks, the last one wins, which seems acceptable.

The Steering case needs care. It calls the component right away, while Engine.Set values probably take effect when the frame runs. On a combined line, the steering call could then run before the platform is applied, or before car.Steering is ready. I will defer it with Engine.Later so it fires inside the frame, in order with the other settings. The lambda captures a per-iteration setting, so that is fine. For output I will format SteerValue with "G7", which probably keeps float noise out of the text. Then the tests can expect 0.45, 0.75, 0.75 and -0.9 exactly. The tests should also check the "Falling back to accelerometer!" message and the single 0.7 reading for Metro.